Choosing a file that is not a registration file (plain text, random bytes, a damaged copy) in the registration step currently ends in an unhandled exception. It should be refused with the usual "not a registration file" message, so a wrong pick does not crash the program.

Today the handler opens the chosen file, reads it to the end and passes the text straight to mdlCrypt.Decrypt. When the content does not decrypt, Decrypt throws. Nothing catches that exception, so it escapes the handler before the lines are split and checked. The code further down already refuses a file whose contents do not check out. Judging by the name it_not_reg_file, that refusal shows the "not a registration file" message, though I still need to confirm it. A file that fails to decrypt is simply one more such file.

So I start data as an empty string and wrap the ReadToEnd and Decrypt call in a Try that ignores the failure. With empty data, the split gives a single empty line. Nothing in it matches, so the existing refusal handles it, and the file is refused in one place with one message. The other option is to show a message inside the Catch, but that would duplicate the refusal path. A comment will say why the exception is swallowed.

A test should choose an undecryptable file and pin down three things. The refusal box appears, which the ModalAnswer helper collects in Boxes. No exception escapes. Nothing is recorded as a registration.